Two problems in the DDD V007 calculator. First, Att13 rows with no year of birth are not ordered consistently against rows that have one. The child-count logic depends on duplicate children (same year and tax number) sitting next to each other, so a missing year can make the same child count twice. Second, when the tax data for a year exists but has no tax bases, the calculator does not fall back to an earlier year as it does when the year is missing entirely. Both should be handled.

`ComparerDataRow.Compare` orders first by `YearOfBirth` and then by `TaxNo`. `YearOfBirth` is clearly nullable, because the fix has to test it against null. With a lifted `>` or `<`, any comparison involving null is false in both directions, so a null-year row counts as "equal" in year to every other row and is ordered only by tax number. That breaks transitivity. Sorting becomes unpredictable, and rows sharing year and tax number may not end up adjacent, which `OlajOtroci` relies on. I want a total order, so I put null years before any real year: null against non-null returns -1, the reverse returns 1, and two nulls fall through to the tax number comparison. This matches how `string.Compare` already puts a null `TaxNo` first, so nulls sort first on both keys. I'll update the summary comment to say so.

For the tax classes, the fallback loop only stepped back while `GetTaxClassesByYear` returned null. A year whose `TaxClasses` exists but whose `TaxBases` is null was accepted and would probably fail when the bases are used later. I'm widening both the entry `if` and the loop condition to treat null `TaxBases` the same as a missing object. I'm keeping the existing loop shape and its `taxPeriod > 2000` floor rather than restructuring it. If nothing usable is found down to that floor, `taxClasses` can still be null or have null bases. What the code after the loop does in that case still needs a look.

Tests should check that sorting rows with mixed null and non-null years puts nulls first and keeps duplicate year-and-tax-number rows adjacent, so the child count is not inflated. They should also check that a year whose tax data has null `TaxBases` falls back to an earlier year that has bases.